There is no test today showing that picture-in-picture works in the TV player. The test fixture always sets up a single card, so a second picture has nowhere to come from. We want a scenario with a second free DVB-T-only card, in which the REPEAT key opens a picture-in-picture playing on that card while the main picture stays on the first card. This exercises a path users rely on.

The fixture Scanned writes a devices.txt naming one card, "Tests Card" with DVBT, FMRadio and AnalogTV. It then writes a frequencies file with three DVB-T channels, two FM stations and one analog station, and builds channel lists from those. With only one tuner, picture-in-picture cannot start, so the player tests cannot reach it. I'll give Scanned an optional secondCard flag, defaulting to false so existing callers keep their single-card setup. When the flag is set, a second line names "Tests Card B" with DVBT only, so the channel finder also finds the DVB-T stations on it. Passing a flag seems better than a separate fixture method, because the rest of the setup (teletext rows, lists, radio) should stay identical between the two cases. The doc comment needs a sentence about the second card.

Home in the player tests has to pass the flag through. The new test opens the TV player, presses Alt+B for REPEAT, and then checks four things through PlayerArranger: there is exactly one child player, it is named "Tests Card B …:DVBT", it is Playing, and the main player is still "Tests Card …:DVBT". Running this on Mono probably exposes side problems that need fixing along the way. One is WndProc running before frameDrawer exists. Another is closing a PIP window while its ClickClose handler is still hooked. A third is the released PVR player reporting Stopped rather than Idle, which likely keeps a free card from being picked for the picture.